This part of Module1, which holds the on/off bit-set helpers and the small static initialisers, is hard to read. Every member access repeats the class name, attribute enums are written with their full namespace, and locals have meaningless names like b and b2 even though they stand for a bit position, a running count, or an input index. One method also ends in a redundant bare return. I want the code tidied so that it reads as ordinary hand-written C# and its intent is obvious, with no change in behaviour. Later work on the on/off logic depends on people understanding it quickly.

The code works, but it reads poorly. The initialisers InitNoAccess, InitRead, InitWrite and InitReadWrite assign values like vc_attributes.AccessType.NoAccess to fields written as Module1.accessType52 and so on. InitInfinity and InitHugeValue write Module1.doubleValue12 and Module1.doubleValue11 in the same way. All of these run inside Module1 itself, so the class prefix is noise. MODIF_ONOFF_LOG has an empty body that ends in a bare return, which does nothing. The bit helpers AJOUT_ONOFF and ENLEVE_ONOFF mask the input with Entree & 31 to get a bit index inside a 32-bit word, pick the word with Entree >> 5, then set or clear that bit. They store the index in a local called b, which hides what it is.

The counting functions are the worst to read. NB_ONOFF_ENTREE loops a local b2 from 0 while it is below 72 and bumps b each time TST_B_ONOFF reports a set bit. VRAI_NB_ONOFF_TOTAL does the same up to 96 with VRAI_TST_B_ONOFF. PLEIN_ONOFF clears the set, adds every entry below 72, then calls COHER_ONOFF. In each of the two counting functions, one local is a count and the other is an entry index, but both are called b or b2. I'll name them for their roles in the same French vocabulary the code already uses: nombre for the count, entree for the index, and bit for the masked position. A reader can then follow the loops without tracing them.

For the enum, I'll add a using vc_attributes directive at the top of the file and write AccessType.NoAccess and the rest unqualified. The other option is to keep the full namespace in each of the four assignments. I prefer the using because it shortens every use. I do need to check that no other AccessType type is visible in this file or elsewhere in the partial class's namespace, because that would make the short name ambiguous or bind it to the wrong type. Dropping the Module1. prefix on static members is fine as long as no local or parameter shadows a name like doubleValue12 or accessType49. Nothing in these methods does, but I'll keep the new local names distinct from any existing fields.

Behaviour must stay exactly the same. The sbyte casts stay, including (sbyte)(nombre + 1), so overflow and sign behaviour are unchanged. The loop bounds stay at 72 and 96, and the Entree >> 5 word arithmetic stays. The shifts 1u << bit and ~(1u << bit) are kept with the same operand types. The order of calls in PLEIN_ONOFF stays: VIDE_ONOFF, the AJOUT_ONOFF loop, then COHER_ONOFF. Removing the trailing return from a void method changes nothing at runtime.

Nothing outside this file has to change. Renaming locals and dropping qualifiers does not touch any signature. Module1 is partial, though, so a using added here applies only to this file. The other parts keep whatever qualification they already have, and that's fine.

To check this, I'd pin down the bit helpers and counts. A test can start from an empty tOn_Off and add an entry, ideally one whose word index Entree >> 5 is above zero, then confirm NB_ONOFF_ENTREE returns 1. Removing that entry with ENLEVE_ONOFF should bring the count back to 0. After PLEIN_ONOFF, NB_ONOFF_ENTREE should report what it reported before this cleanup. Whether that equals 72 depends on what COHER_ONOFF does, so I'd compare against the current result rather than assume a number. Separately, each Init method should set its field to the expected AccessType or infinity value, and InitHugeValue should copy doubleValue12 into doubleValue11.